Several tap patterns on this screen misbehave. One parallel-tap routine starts the same taps again and again while it is still building its set, instead of running them all together once. Loot placement can hang the game: its pairs are always drawn from a small fixed range that ignores the current offset and can run out of free values. Also, in one pattern the last two positions are never tapped unless their index happens to be 10 to 14. Each pattern should play every tap exactly once, never freeze, and place loot only on real non-clock slots.

Three separate defects are in this file. In the routine that builds a list of `Tap(startIndex + i, positions[i])` enumerators, the loop yields `ParallelEnumerators(enumerators)` on every pass and then yields it again after the loop. So the first tap runs on every pass, with the list growing each time, before the real parallel run. The fix is to drop the yield inside the loop and keep only the one after it. In the position loop near the end, the last two positions go through a switch with cases only for 10 to 14, so any other index falls through and gets no `DoTap` at all. I'm adding a default branch that calls `DoTap` with `i` and the same flags as the other positions, and rewording the comment so it no longer says other indexes are skipped.

The loot logic is the risky one. Pairs are drawn with `MathUtil.RandomInt(1, 5)` no matter what `i` is, while `clockIndexes` holds one value from each block of five. The do/while rejects equal values, values already used as loot, and clock values. With up to `clockCount` pairs needed from at most a handful of values, one of which is always a clock, the loop can find no valid pair and spin forever. It also ignores the window the loop is on. I'm building a candidate list from `Enumerable.Range(i, 5)` with clock indexes removed, drawing from that list by index, and stopping the pair loop once fewer than two unused candidates remain. That is better than just tightening `clockCount`, because the bound then follows what is actually free.

Some things still need a check. I need to confirm that the single-argument `MathUtil.RandomInt` returns a value from 0 up to but not including the count, and that `System.Linq` is imported. Tests should pin down four things: every loot index falls inside the current window and is never a clock, loot values never repeat, the pair loop always ends even when many clocks fall in the window, and every position in the parallel and switch patterns is tapped exactly once.